The HP model readers store the printer they are reading in a shared field with the cryptic name `bx`. Every model class (OfficeJet Pro 7740, 7720, the PageWide MFPs and others) uses it throughout supply, counter and capability code, and comments have to explain it. New maintainers can't tell what it holds without tracing the constructors. The device field should have a descriptive name that says it is the printer device being read, and it should read the same way in every model class. Behaviour must not change: the same SNMP reads, XML parsing, supply values and counters as today.

Each HP model constructor takes a `PrinterDevice printerDevice` and immediately assigns it to `bx`. From then on `bx` is the target of everything. In the OfficeJet Pro 7740 that covers `HPXmlHelper` construction, the debug log line, `GetIsColor`, the SNMP supply reads through `SnmpHelper.GetResponseInt32` and `GetResponse`, every `Statistic.AddCounter` call, and the edits to `bx.CountersList`. The field is probably declared on `HPStatistics` or one of its ancestors. One model reaches it as `base.bx`, so it is inherited, and renaming it means touching every subclass in the same step.

The need is pure readability. `bx` tells a reader nothing, while the constructor parameter already carries the obvious name. So the plan is to rename the inherited field to `printerDevice` and update every use. I considered keeping `bx` and adding a better-named alias property. That would leave two names for one object, which is worse. Renaming the constructor parameter instead would keep the bad field name everywhere else.

The one real trap is shadowing inside the constructors. Once the field and the parameter share a name, a bare `printerDevice = printerDevice` assigns the parameter to itself and leaves the field null. Every later call would then fail on a null device. So the constructor assignment has to be `this.printerDevice = printerDevice`. I'll also qualify the log line and the `HPXmlHelper` argument with `this.` so the constructor clearly reads from the field. The parameter points to the same object, so the result is identical either way. Outside the constructors nothing shadows the name, so plain `printerDevice` is enough in `GetIsColor`, `LoadSuppliesList`, `LoadCountersList` and the rest. Where a class wrote `this.bx` or `base.bx`, those become `this.printerDevice` and `base.printerDevice`.

Behaviour has to stay exactly as it is, and I am not touching any logic here. In the 7740 that includes several things. The supply loop reads row `i + 1`, and a zero max capacity still throws in the division. The second loop still overwrites `MaxCapacity` with -2. Part numbers still come from the last space-separated word of OIDs `.1.3.6.1.2.1.43.11.1.1.6.1.1` through `.4`. The counter loops still remove ADF scan, fax and flatbed scan counters while iterating over a copy of the list. Any oddities in that logic are out of scope for a rename and deserve their own change. Comments that mention `bx`, such as the note in the PageWide 7774060z about copying `bx.CountersList`, should use the new name so they stay accurate.

Other code needs a look as well. That includes the base class declaration, any shared helpers or engine rules such as `HPAccentCountersRule` and `HPFourthAccentCountersRule` that might reach into the field, and any model class beyond these. The compiler will flag any leftover `bx` reference once the declaration changes. Anything outside the HP hierarchy that reads the field by name, for example through reflection, still needs checking by hand.

For tests, the most valuable one pins the constructor assignment. Build a model such as the 7740 with a `PrinterDevice`, call `GetIsColor`, and assert that `IsColor` is set on that same instance. That catches the self-assignment mistake right away. A similar check on the 7720's `GetIsCopier`, `GetIsFax`, `GetIsDuplex` and `GetIsScan` covers more classes cheaply. Beyond that, a counter-loading run against recorded XML should produce the same `CountersList` contents on the passed device as before, to confirm nothing else shifted.